After a thru update on a four-port LRX (quad) calibration, the error terms come out wrong even when only one pair's thru is re-measured. When the cables for ports 1 and 4 move and the 1-4 line is re-measured, only the 1-4 transmission trackings and the load matches of ports 1 and 4 should change. The other 36 terms should stay as calibrated. Today, terms that should be untouched are disturbed or mixed up. The goal is a thru update that preserves every term it should not touch, so users can refresh a calibration without redoing it.

The thru update pulls the existing coefficients into its working slots through a series of copyTermIn calls. Each call names an "OC" slot and the ErrorTerms entry it should receive. Most of the mapping looks right, but four entries pair a slot with the wrong term. OC5 takes EP where EP2L belongs. OC10 takes ET where ET12 belongs. In the four-port branch, OC13 takes ED2 instead of ED3, and OC16 takes EL2 instead of ET13. Because the solver starts from these slots, any term that enters under the wrong name is carried through the update and written back. That probably explains why some unrelated terms move after an update that should only rescale the 1-4 pair.

The fix is to correct those four pairings. The rest of the table I leave alone, since its entries follow a consistent pattern that the misfits break. I don't want to reorder the slots or change how the solver indexes them: the slot numbers are what the downstream math expects, and the problem lies in which terms go into them.

Two things need a look. First, OC5 and OC10 sit outside the NPorts == 4 condition, so the same copy runs for a two-port calibration. I need to check that EP2L and ET12 are also the right sources in that case, and that the two-port thru update still matches its current results. Second, once ED2 and EL2 are no longer copied here, and ED3 and ET13 are, I should check the rest of the table. Each term should land in exactly one slot, with nothing left unfilled and nothing duplicated.

The test should calibrate a four-port channel with LRM1 and set a 50 mm delay on the Port14 thru standard. It then re-measures only pair 1-4 as a matched line whose response is a fixed complex factor g times that delay. After that it runs PerformThruUpdate with LRXQUAD and PORT_1234. It should check all 40 terms at every frequency point to within 1e-5. The 1-4 trackings should be scaled by g, the port 1 and port 4 load matches by g squared, and every other term should be unchanged. Checking all 40 terms, and not just the expected movers, catches any slot that is still mismapped.